Several values that the CGI page writes back into its HTML go out exactly as received: the two-letter language code taken from the request for the html lang attribute, the program-error message text, the form action path, and the remembered person value in the login field. If any of them holds characters such as quotes, angle brackets or ampersands, the page markup breaks or the value is read as markup instead of text. Those values should show up literally. Separately, when several request fields match during form-data handling, every match should be stored, not only the first one.

Right now the header writer builds the lang attribute from a two-character slice of s_si, lowercased, and drops it straight into the quoted attribute. The error screen writes s_si followed by a br tag. The login form puts the path from cgi_z_p.cgi_info_s into the action attribute and cgi_z_p.person_cgi_s into the value attribute. None of these is converted, so a double quote closes the attribute early, and a less-than sign or an ampersand is parsed as markup. These values come from the request or from its error handling, so the page can't assume they are plain text.

I'll pass each one through System.Net.WebUtility.HtmlEncode at the point where it is concatenated. The framework already has that routine, it escapes quotes as well as angle brackets and ampersands, and it covers both attribute and text contexts. I won't try to clean the values where they are parsed, because other code probably uses them raw. The "ja" fallback for short input is a constant and stays as it is. The hidden _job value is built from a lowercased job_cgi_s, and the bare s_si after the br in the form should be looked at separately. I'm leaving both alone for now, since s_si there may be meant to carry markup.

In the form-data loop, after cgi_z_mt_p.name_value_b and common_set_data_n handle a matching name_dec_si_sx entry, a break leaves the loop. Any later matching entry is never stored. Taking the break out lets every match through common_set_data_n, and any false result still clears sw_b. Repeated names will now be stored more than once. I need to check in common_set_data_n what a second store does to the same name, whether it overwrites or appends.

Tests should cover four things. A language segment with a quote or angle bracket should come out escaped inside the lang attribute. An error message containing markup should be shown as text. A person value or path with quotes should not close its attribute early. A request with two matching fields should reach common_set_data_n twice, and sw_b should turn false if either call fails.